When a new account is started from an existing bank access, or an offline account of a given type is requested, the new-account wizard still opens on its generic start page. The user has to click through again, and the preset context is not reflected. The wizard should open directly on the matching page with the right option preselected.

Today frmKontoNeu only adds the "Start" page. BankId and KontoTyp are set by the caller before ShowDialog, but nothing in the wizard reads them on open, so the context is lost and the user starts from scratch. I am adding a Window_Loaded handler rather than acting in the constructor, because the callers set BankId and KontoTyp after construction. When BankId is nonzero, I advance with wiz.WeiterClick and check optHbci on tabOnline. When KontoTyp is known, I select rbOffline on tabStart before advancing. For Rechnung I also check rbRechnung on tabOfflineTyp.

The handler still has to be wired to the window's Loaded event, and that needs a look. Once the wizard opens at an existing access with HBCI chosen, the online tab probably should report KontoOnline instead of HbciEinr. That also needs adjusting. Callers should reset frmKontoNeu.Result to Cancel before showing the form, so a stale static result is not acted on. Tests should pin the starting page for each entry path, and that a plain open still begins on Start.